When saving a catalog record fails because a record with that name already exists, the form shows the "NO SE PUDO GUARDAR, VERIFIQUE QUE NO EXISTA" message. It should also keep the name the user typed in txt_Nombre, so they can correct it instead of typing it again. The tests should check for this.

The test for parent–child catalogs creates "Nueva" and then submits btn_Guardar again with the same name and parent. It then checks only that lbl_Mensaje contains the "NO SE PUDO GUARDAR, VERIFIQUE QUE NO EXISTA" text. It never looks at what is left in txt_Nombre after the failed postback. If the page cleared the field or reloaded it, the test would still pass, and the user would lose what they typed. The page code for this flow still needs a look to confirm it keeps the posted value on the error path.

I am adding an assertion that txt_Nombre's value attribute still equals "Nueva" right after the error check, before the test reopens the record by id. The same check belongs in the simple categories test for "Papelería". That name has an accent, so it should also catch encoding trouble. The paging tests for empty filter results are a separate set of checks I am adding alongside these.